The Integration Builder needs to work with a select case's default ("other") case and needs to know what it may hold. Today it cannot easily find that case or where it sits among the children. Nothing stops non-case actions from being dropped into a select case, which breaks the case structure.

Today SelectCaseAction exposes its children through Actions and a ConditionVariableName. Callers must scan the children themselves to find the case flagged IsDefaultCase. I want two read-only properties: DefaultCase, which returns the first CaseAction with IsDefaultCase or null, and DefaultCaseIndex, which returns its position in Actions or -1. Both must be marked XmlIgnore so serialization is unaffected. Using FindIndex assumes Actions is a List; that probably holds, but it is worth checking. If several cases are flagged as default, the first one wins.

For what may be added, I override CanAcceptNewChild so it accepts only a CaseAction, and the base rules still apply on top. I do this in the model, not in the builder UI, so every caller gets the same rule. Tests should check that DefaultCase and its index survive an XML round trip, and that a non-case child is rejected.